In the receipt-detail helper methods that load gift-card detail, all detail without the view, and detail by department, the local variables used to split the incoming inventory group IDs into batches are named as if they hold location IDs. The parameter is `invGroupIds` and the query filters on `ReceiptDetail.InvGroupIdEntityColumn`, so the names are wrong and mislead anyone reading or changing the batching. Rename those locals so they say they hold inventory group IDs. Behaviour must not change: the same batching, the same queries and the same results.

Three methods in this helper share one batching pattern. Each copies the `invGroupIds` argument into a working list. While that list holds more than 10 entries, the method moves the first 10 into a batch list and calls itself recursively with that batch. Whatever is left, 10 or fewer, goes into the `In` clause on `ReceiptDetail.InvGroupIdEntityColumn`. The working list is called `locationIDsMem`, the batch is `locationIDsBatch`, and the single element is `locID`. The values are never location IDs. They come from `invGroupIds` and are compared with the inventory group column, so the names are wrong and probably left over from copying this pattern from a location-based query.

The fix is only a rename, and I keep it that way. In each of the three methods, `getListGiftCard2`, `getListAll_NoView` and `getList_Dept`, I rename the working list to `invGroupIDsMem`, the batch to `invGroupIDsBatch` and the loop element to `invGroupID`. I use the same names in all three because the pattern is identical. Someone comparing them should see that they match.

The code suggests one obvious alternative: pull the batching loop into a shared helper and stop repeating it. I'm leaving that out. The three methods recurse into themselves with different extra arguments. `getList_Dept` passes `deptCode`, and the gift-card method has a paging path that passes a last id. A shared helper would need a delegate or some other abstraction, and that is a real change to structure. Here I only want the names to be correct, so a reviewer can confirm that nothing else changed. I'm also not touching the loop itself, which takes element 0 and calls `Remove` by value. It behaves the same whatever the variables are called.

Every use of the old names has to change, or the code won't compile. That covers the declaration, the `AddRange` seeding, the `while` condition, the loop body, the recursive call, and the final `In` clause. In `getListGiftCard2` there is one more use further down. When the 5000-row page limit is reached, the catch-guarded paging call passes `lastId` together with the leftover list, and that argument has to become `invGroupIDsMem` too. If any use is missed, the build fails, so the compiler covers completeness. The names are local, so no caller or other file needs to change.

For edge cases, the batching works exactly as before. With more than 10 IDs, the method runs batches of 10 recursively and then queries the remainder. With 10 or fewer, it skips the loop and queries once. If the input is empty, the query gets an empty `In` list, just as it does now. The receipt types, barcodes, date subqueries and spans are not affected.

A test would not show a change in behaviour, because nothing should change. If there is a test, it should check that each method returns the same detail rows as before. It should cover the case where the input has more than 10 inventory group IDs, so both the recursive batch path and the final remainder query run. For the gift-card method it should also cover the case where the result hits the transaction limit, so the paging call is exercised with the renamed remainder list.